When a document's table styles are written out, the styles part comes out incomplete. The XML document is never properly ended or flushed, and any preserved table row properties on a table style are lost, even though they already cause the trPr element to be opened. Saved styles should be well-formed and round-trip these row properties.

In the static writing entry point, I create an XML writer over the stream, start the document with standalone set to true, and call WriteStyleDefinitions. After that nothing happens. The document is never ended, and neither the writer nor the stream is flushed or disposed, so buffered output can be left unwritten and the part may end up truncated. I'll end the document, flush, and then dispose both the writer and the stream right there. I should check that no caller expects to keep using the stream afterwards. A using block would also work, but explicit calls keep the order obvious.

In the table style loop, writeTrPr already becomes true when PreservedContent.TableRowProperties is non-null, yet only TableRowFormat is written inside trPr. So a style with only preserved row properties gets an empty trPr, and in every case the preserved content is dropped. I'll call WritePreservedContent after the row format and update the comment to match. I'm assuming it accepts null, since writeTrPr can be true for other reasons. A test should round-trip a table style that carries preserved trPr children and confirm they reappear, and also check that the styles part parses as complete XML.